The keyed helper methods in this resources class refer to a shared character table on `LayName` and a shared byte table on `CDemir` by identifiers written in unreadable non-Latin characters. These are hard to read and search for, and they probably do not resolve to any declared member, so the project does not build cleanly. The helpers should use clear, declared names for both tables and keep their current behaviour. Separately, classes derived from `ResourceBase` need to supply their own `DisplayName`, and the base class does not currently allow that.

Several private helpers in this file run a step counter inside a `while (true)` loop and copy shared arrays into locals before the loop. Those arrays are `LayName`'s character table, `CDemir`'s byte table, `EnglishMessages.CharBuffer`, `TurkishMessages.BarValues` and `LicenseBase.LicenseBytes`. Two of them are reached only through identifiers made of unusual characters, one on `LayName` and a doubled one on `CDemir`. It is unclear what those names were meant to say. `LayName` is a plain static class of layer index constants, and nothing visible declares such a member on it or on `CDemir`, so every place that reads these tables probably fails to compile or at best cannot be traced.

My plan is to make `LayName` and `CDemir` partial. I will declare the tables in their own small partial files with readable names, `CharTable` and `ByteTable`, and point every reference in this file at those names. The other option would be to keep the odd identifiers and just declare them. That keeps the code unsearchable and leaves the same trap for the next reader, so I rename. The helpers' logic stays as it is. Only the field access changes: the step-4 line that ANDs into index 108 of the byte table, and the local copies near the top of each helper.

There are edge cases to check. `ByteTable` has to be large enough for index 108, and a 256-byte array is. `CharTable` has no initializer and probably nothing fills it. Copying it to a local is harmless, but any helper that indexes `layChars` would throw, so I still need to check which paths actually read it. The step-4 write has a side effect on shared state. Because the field is static and shared, that effect carries over between calls, the same as before.

`ResourceBase.DisplayName` only returns the `displayName` field. Derived resources need to compute their own name. Hiding the property with `new` would break callers that go through a `ResourceBase` reference, so I make it `virtual` instead. The existing getter stays the default, and existing subclasses keep their behaviour. I will search for any subclass that already declares `DisplayName`, since it would now need `override`.

Tests should cover three things. The project builds. A helper that reaches step 4 updates `ByteTable[108]` in place, so the field and the local copy are the same array. A derived resource that overrides `DisplayName` returns its own value when called through `ResourceBase`.